The custom cursor script works, but it is hard to read. Almost every position and size calculation in Start, OnGUI and Update has an explicit float cast on integers such as the hover offsets, the screen dimensions, the tooltip width and plain literals. SetCursor also copies its argument into a throwaway local before comparing it against the Heelbrush icon names. I want this code cleaned up so the arithmetic and the cursor-name checks read plainly. Behaviour must stay exactly the same: where the cursor is drawn, where the tooltip goes and which offsets each icon gets.

Right now the script keeps the cursor position in float fields x and y. In Start and Update these are set from the mouse position minus the integer offsets i_xMod and i_yMod, with y flipped against Screen.height. OnGUI measures the tooltip width into the int textureW. It then places the tooltip at x + 43, y + 2, moves it left by textureW + 50 when it would run past Screen.width, and pins it to Screen.height - 55 when it gets within 55 of the bottom. Finally it draws the icon in a 64 by 64 Rect. Almost every int in these expressions is wrapped in (float), including literals like 43, 2, 50, 55 and 64. SetCursor assigns as_cursorType to a local s and compares s against each "HeelbrushN_icon_c" name to set the offsets.

None of those casts does any work. C# already converts int to float implicitly when the other operand is a float, and the Rect and Vector2 constructors take floats. So I can drop the casts and get the same values. I am doing a readability pass, not a behaviour change, so every expression has to keep its type and its order of evaluation. When Screen.height - lastPosition.y loses its cast, the int is still promoted before the subtraction, because the other operand is a float. The tooltip's vertical ternary mixes the int checked(Screen.height - 55) with the float txtPos.y. C# picks float as the result type, so the assignment is unchanged. The checked blocks still work on int arithmetic, so textureW + 20 and Screen.height - 55 keep their overflow checking before they widen to float. The checked((int)...) around CalcSize is a real narrowing, so it stays.

In SetCursor the local s is just an alias for the parameter. Comparing as_cursorType directly removes one name the reader has to track. I considered collapsing the chain, since every Heelbrush branch sets the same 20 and 10 offsets. A switch or a single prefix check would be shorter. But that changes the structure of the chain, and the branches after the ones I am touching still need a look before I could fold them safely. So I keep the if/else chain and only swap the variable. The Resources.Load call built with RuntimeServices.op_Addition has an unusual form, and I leave it as it is for this pass.

Nothing outside this file needs to change. The fields and SetCursor keep their names and signatures, so any callers that set the cursor by icon name still work.

A test should pin the numbers, not the syntax. It should cover these cases:
- For a known mouse position and screen size, x and y come out as mouse x minus i_xMod and screen height minus mouse y minus i_yMod.
- The tooltip moves left exactly when txtPos.x + textureW + 50 reaches Screen.width.
- The tooltip clamps to Screen.height - 55 exactly when it comes within 55 of the bottom.
- The icon rect stays 64 by 64.
- Each Heelbrush name still gives offsets of 20 and 10.